The Hostagerescue reward-back rows come back from the protobuf config almost empty. Apart from the fields that were already serialized, every other column is lost after loading: type, player level, sub-copy id and name, description, and the diamond and gold cost and reward values. Those columns reach only the in-memory object, so anything that reads them at runtime gets defaults. The Arena reward-back and pet pro-info tables have the same problem. All these columns should survive a save and load cycle, so that game code sees the configured values.

In the Hostagerescue row class, the properties from rewardBackType through backGoldReward each carry only a DefaultValue attribute and no ProtoMember. protobuf-net includes only members tagged with ProtoMember in a contract. So when the config is written, these properties are skipped, and after deserialization they keep their initial values: zero or empty string. That explains the empty-looking rows. The Arena reward-back class states this outright in its summary: the untagged properties keep their initial values. It shows the same gap.

The fix is to give each of those properties a field number. Nothing in the file says which numbers they should have, so I have to choose. serialNumber is the member that the Arena class numbers 1. I will number the Hostagerescue properties 2 through 10 in declaration order: rewardBackType, playerLevel, subCopyId, subCopyName, rewardBackDescribe, backDiamondsCost, backDiamondsReward, backGoldCost, backGoldReward. Declaration order is the most predictable rule, and it is easy for someone to check against a .proto later. I'll record the choice in the class summary so nobody thinks the numbers came from a schema. If a real schema turns up with different numbers, they must be changed to match it.

Each attribute should follow the pattern already used in these generated beans: IsRequired=false, a Name equal to the property name, and a DataFormat. The int fields use TwosComplement and the two strings use Default. I will keep the DefaultValue attributes as they are, because protobuf-net uses them to skip writing default values. One alternative would be to switch the contract to implicit field inference. I won't, because that would number members alphabetically or by some other rule and could clash with the members that are already tagged, and it would differ from every other class here.

The numbers I pick have to avoid any number that serialNumber or any other already-tagged member in this class uses. I believe serialNumber is 1, but I still need to look at the part of the file above these properties to be sure. A duplicate tag makes protobuf-net throw when it builds the model. The same care applies to the sibling classes. Arena gets 2 through 8 after serialNumber 1. The pet info class has a gap at 3 between name and attrWuligongji, and potential can take it; the four attributes after attrNenglianggongji then take 7 through 10. The operate-activity update notice's updateTxt can take 3, to match TwebadminUpdatenotice4Proto. The ranking-game array's item list also appears to be missing its tag, and it should probably be 2 with the Default format.

Any existing binary config files were written without these fields, so loading them still gives defaults until they are regenerated. That is acceptable, because the fields are optional. There is another risk: if the server or the exporter already writes these columns under other numbers, the client would read the wrong values. I should check the exporter before relying on my numbering.

The table-loading test should add one row to each affected array: Arena, Hostagerescue, and pet info. It should write the config to streaming bytes, run loadAllProtobufFilesByDbbeansConfig4Proto, and fetch each row by id through the CsvHelper. It should then assert that the newly tagged fields come back with non-default values, for example subCopyId 3, subCopyName "rescue" and backGoldReward 600. That pins down that each of these fields actually round-trips.